Block editing (BEDIT and saving from the block editor) goes through a different set of block helpers than BLOCK and block import. Each of these places copies entities into a definition, checks names, adds or redefines blocks in a transaction, and compares content in its own way. So the same action can behave differently depending on where it starts, and a fix in one place does not reach the others. BEDIT open, save and close should use the same block routines as the other block commands, so names, copies, redefinitions and the no-change check behave the same everywhere.

Today BlockEditor copies each entity with BlockCommand.Prepare, both when it fills the working block and when it builds the entity list to save. It decides whether anything changed with a HasSameContentAs extension on the working entity collection. It records a new definition with t.Add and a redefinition with t.UpdateBlock. On close it calls state.Release. BeditCommand checks names with SelectExistingBlock.IsValid and handles picking a block in the drawing with SelectExistingBlock.PickFromDrawingAsync. BLOCK and the pending block import each reached for their own variants of the same operations (BlockXrefDefinitions.IsValidName, tr.AddBlock, tr.RedefineBlock, Transaction.Move), so there was no one place that defined what adding or replacing a block means.

I am moving the block editor onto the same routines the other block paths now use. Copies go through BlockCommand.CloneForDefinition, which clones the entity and gives the clone a fresh handle from the current document. Name checks go through BlockSupport.Valid. Adding a definition goes through BlockSupport.AddRecorded, and redefining one goes through BlockSupport.Replace, to which the block editor passes the target's own base point. Picking from the drawing goes through BlockSupport.ListAsync. The no-change check becomes BlockCommand.HasSameContent, a static helper next to CloneForDefinition in the now partial BlockCommand. I prefer that to keeping a separate extension, because the copy and the comparison belong together: whatever the copy keeps is what the comparison has to look at.

The comparison needs care. HasSameContent walks the definition's DrawOrder and requires the same count, the same entity type, the same layer object by reference, the same colour, and grip points equal within 1e-9 at each position. Because the working copies come from CloneForDefinition, a clone probably still points at the same layer object, but I should confirm that Clone() without the document argument keeps the layer reference, or an unchanged block would look changed. Other properties, such as linetype, are not compared, so an edit that changes only one of those would be reported as no change. That limit is worth noting. The early return still happens before StartTransaction, so an unchanged save leaves no empty undo step and IsDirty stays as it was.

Some calls have to follow the shared signatures. ChooseBlockToEditAsync now takes a starting name, and I pass string.Empty because BEDIT has no default. The state is released with Dispose instead of Release. The file needs the JalteTia.Editor.Input using. I still have to check that every call of the old helpers elsewhere has moved over before I delete them.

Tests should pin down the following. Opening an existing block and saving it without edits returns UiStrings.BlockEditorNoChanges and records no undo step. A first save of a new name adds one definition, and a second save updates that definition instead of adding another. A redefinition keeps the target's base point. Saved entities have handles that differ from the working copies. BEDIT refuses the same names as BLOCK. After picking a block from the drawing, BEDIT prompts again.